When an auto-scroll of the spiral starts while another is still running, both keep moving it, and a finger on the screen no longer stops the motion. Touching the spiral should halt it, so each new scroll must take over from the previous one.

Right now `DoAutoScroll` assigns a fresh `DOTween.To` tween to `scrollTweener` without touching any earlier one. Take a tap on a level button followed by `FocusOnNextLevel` before the first scroll ends. The first tween is orphaned and keeps calling the setter. Whatever stops a scroll when a finger lands probably only kills `scrollTweener`, so the orphan keeps moving the spiral under the finger. The fix is to kill any existing `scrollTweener` before creating the new one, so only one tween ever drives the scroll. I prefer that over letting both run with some ownership check in the setter.

Killing the old tween runs its `OnKill`, which resets the height with `UpdateHeight(0)`, calls `OnLevelChanged` and clears the field before the new tween is assigned. The `OnComplete` path also calls `OnLevelChanged`, and probably clears `scrollTweener` too. A completed tween is then auto-killed, so `OnKill` would repeat that work. I guard `OnKill` to return early when `scrollTweener` is already null. A test should start an auto-scroll during another, put a finger down, and check that the button under it stays the same over later stationary frames.